When a retrofit batch task covers the whole project with no files selected, submitting the project page fails. The selected-files list is null in that case, so the page crashes instead of checking for an empty review-file mapping. The page should handle both cases and only reject an empty mapping list.

Today Submit checks that FileMappingItems.Count is less than _model.SelectedTranslatableFiles.Length and that the count is zero. When the task covers the whole project, SelectedTranslatableFiles is probably null. Reading .Length then throws before the count check runs, so the page fails instead of showing the NoReviewFilesSelected error or continuing. The existing comment says that in practice the condition only rejects an empty mapping list, and that is the behaviour I want to keep for the no-selection case.

I'll treat a null selection as satisfying the first comparison. That keeps the existing structure and leaves the selected-files path as it is. An alternative is to collapse the whole condition to just Count == 0, since the first clause never changes the outcome when the count is zero and at least one file is selected. I'll keep the current shape so the intent stays visible, and I'll update the comment to mention the whole-project case. Tests should cover four cases: a null selection with an empty mapping shows the error, a null selection with mappings passes, a non-empty selection with an empty mapping still shows the error, and a non-empty selection with mappings still passes. The rest of Submit after this check still needs a look in case it also dereferences SelectedTranslatableFiles.